The print-mode enumeration is hard to work with: the driver mode has a Chinese identifier (百分百驱动打印), and network and cloud modes go by several spellings across the code. We want each print mode to have one consistent English name everywhere, so the kitchen-ticket, host-service and settings code is easier to read and search.

In this kitchen-ticket path, the print mode decides two things. It picks the printer type passed to `TagKitchenTicketDataReader.HasNewTemplate`: `Driver` for the driver mode, `Normal` for any other. It also sets `UseDrivePrint` on the new reader. Both checks compare against the Chinese-named driver member. Elsewhere, code compares against `Cloud` in some places and `FeieCloudPrint` in others, and against `LocalNetWork` in some and `NetWorkPrint` in others. I can't tell from these call sites whether those pairs are true aliases of the same value. I need to check the enum itself before settling on one name per mode: driver, cloud and network.

This is purely a rename. Every comparison has to move to the new names, including the host-service print queue, the retry path, the settings view models, the printer-matching readers and the test that inserts a printer row. The risky part is that `PrintMode` is stored as an integer in the `userPrinter` table. The numeric values therefore must not shift. If two old spellings had different values, merging them would change which printers get matched. A test should confirm that a stored network-mode printer still routes a dish, and that the driver mode still selects the driver template and sets `UseDrivePrint`.